In CourseFollower's per-frame movement code, three local variables have names that describe something other than what they hold. `tilt` is actually the yaw angle the body swings through during a U-turn. `bob` is the forward speed factor that scales, and can reverse, the step along the path. `gap` is the right-hand side direction of the road tangent.

Anyone reading or changing the U-turn or lateral-offset logic is misled by these names. The comments and the Odometer doc even have to explain them. Rename them to match their meaning and keep the behaviour exactly as it is.

In the update step, a U-turn advances `turnT` and eases it with SmoothStep into `u`. From `u` the code sets `tilt = -180f * u` and `bob = Mathf.Cos(tilt * Deg2Rad) * 0.6f`. Later it rotates the `ahead` vector about the up axis by `tilt`, and it multiplies the path step by `bob`. Further down it builds `gap` as the normalized right-hand normal of the 4 m tangent, with `Vector3.right` as a fallback, and offsets both the position and the look-ahead point by `gap * lateral`.

None of these names fits. A rotation about Vector3.up is yaw, not tilt. `bob` suggests a vertical oscillation, but it is a signed speed multiplier that runs from 0.6 down through 0 to -0.6. `gap` is not a distance; it is a sideways unit vector. The comments currently carry the real meaning, which means they are patching over bad names.

I'll rename them to `yaw`, `speedScale` and `side`. I'll also update every comment that mentions the old names: the Odometer summary, the U-turn comments, the step comment and the tangent comment. I considered a larger cleanup, such as pulling the U-turn into its own method or tidying the odd `int ldir = turning ? dir : dir;`. I'm not doing that here. Those changes would touch behaviour-adjacent code, and this task is purely about readability. A pure rename keeps the review trivial, because every expression stays identical apart from the identifier.

The points to check are scope and collisions. All three are locals in this one method. I need to make sure no field or other local named `yaw`, `speedScale` or `side` already exists in the method or the class, because that could shadow it or fail to compile. The `tilt != 0f` guard becomes `yaw != 0f` with the same meaning. The end-of-turn reset to 0 and 1 stays in place. `ModsatSpor` takes `p` and `rideP` by ref and never sees `gap` directly, so its signature doesn't change. I should also grep the rest of the method, which I'm not editing around, for any other use of `bob`, `tilt` or `gap`. A reference I miss would break the build. Since the names are local, no other file is affected.

Even the numeric values stay the same. `speedScale` is still 0.6 at the start of a turn, 0 at the midpoint and -0.6 at the end, then snaps back to 1 when `dir` flips. The odometer still counts `SpeedMs * dt * mult` without `speedScale`, so it keeps counting at full speed through a U-turn, as its summary says.

A test should pin behaviour, not names. Run a U-turn over a fixed `turnSeconds` with a fixed dt and speed. Record `transform.position`, `transform.rotation`, `distanceMeters` and `Odometer` at the start, midpoint and end of the turn. The values should be bit-for-bit identical to the current code. At the midpoint the step should be zero and the heading rotated -90°. After completion `dir` should be negated and the step should have full magnitude again. A second case at a lateral offset on a curved segment confirms that the side offset still lands on the right-hand side.